When the barcode setting that matches codes from the former base (ParamCodeBarresPrologBase) is on, applying a price-change batch imported by barcode fails: the query that finds the shops concerned does not run. Without that setting the same batch applies fine. The batch should apply with the setting on too, so that codes from the former base get their new price.

The query that collects the distinct no_magasin builds its LEFT JOIN on code from fragments. The base condition opens two parentheses and closes one after the article condition. The optional Partiel fragment is wrapped in its own balanced parentheses. The PrologBase fragment, though, reads " or  c.type = 2 and c.code = calcodage(t.code))". It opens no parenthesis, but it closes one after calcodage(t.code). With the final closing parenthesis added after it, the ON clause gets one closing parenthesis too many. The SQL is malformed whenever PrologBase is true. When it is false the clause balances, which is why only that setting breaks.

I want the fragment to match the Partiel one: " or (c.type = 2 and c.code = calcodage(t.code))". That balances the count and groups the type and code test as one alternative. I am not dropping the trailing parenthesis instead, because the grouping keeps the alternatives clearly separate. Similar joins elsewhere probably build the same fragment and still need a look. A test should import a barcode batch with paramscodebarresprologbase set to "1", run the price update, check the new pva, and then remove the setting again.